The tests edit the server's JSON state (accounts, role files, group-purchase data, text tables) while the server may be reading them. A reader can catch a half-written or empty file and tests fail at random. Each such write should land whole, never seen partly written.

Today each test edits a role with File.WriteAllText(client.RoleFile(), role.ToString()) or File.WriteAllText(client.RoleFile(role), role.ToString()), and the accounts file, grouppurchase.json and TxtResData.json the same way. WriteAllText truncates the target and then streams the new text into it. If the running server opens that file in between, probably on a login or a request such as BountyTaskPanel.AcceptTask, it parses empty or cut-off JSON. That gives flaky failures that have nothing to do with the feature under test. Retrying reads on the server side would only hide the gap. I would rather have one shared static helper on Client that writes to a temporary file in the same directory and then swaps it over the target in a single rename. Every call site then becomes a one-for-one replacement.

Edge cases: the temporary file must sit on the same volume so the swap is one step. Replacing a file that already exists must work on Windows. The encoding should stay what WriteAllText produced, so the server parses the same bytes. A leftover temporary file after a failure should not be picked up as data. The same replacement applies in every test class that writes these files. A test should have one thread rewrite a large file repeatedly while another reads and parses it, and assert that the reader never sees incomplete JSON.